The Windows host's idle handler has a garbled name, onacApplicationIdle, which reads like a typo and makes the code harder to read and search. It should be renamed to a clear name, and the rename must not change how the idle loop is wired up or torn down.

The handler attached to Application.Idle is called onacApplicationIdle. The "ac" fragment has no clear meaning and looks accidental. The method runs a do loop on idle. It is subscribed just before Application.Run(Window.Form) and unsubscribed in the finally block, so a name that matches the event it handles, onApplicationIdle, is the natural fix. I am keeping the rename in place rather than restructuring how the handler is hooked up. The subscription pattern itself works, and this task is only about readability.

The method is private by default, so only this class should use it. In this file that means the += and -= on Application.Idle, and both have to change together. If one were missed, the build would break. I should still search the project for any other mention of the old name. There is nothing new to test because behaviour is unchanged. A clean build, with the game still running its idle loop and exiting normally, confirms the change.